Units loaded from master data do not get their skills (the "active" entries in the unit's master data set) linked to the user's active skill data. The unit's active skill index list stays empty, and it is sized by the skill-item count rather than the active-skill count. Units should carry a valid active skill index for each active entry listed in their master data.

Right now UnitData initialises _activeIndex with DataSetDef.UNITDATA_SKILLITEM entries, all set to NONINDEX. UpdateSet(UnitDataSet) only stores the data set and its index, so nothing ever maps _unitDatas.active to indices in the user's ActiveSkillDataControl. I'll size the list from UNITDATASET_ACTIVE, so it matches the active list in the master data set. Then I'll fill it at the end of UpdateSet. For each slot, I take the id from _unitDatas.active when the slot is within range, and DataSetDef.NULL otherwise. I resolve the id through UserDataSet.Save.activeSkill.GetActiveSkillIndex. The slot falls back to NONINDEX when Save or activeSkill is null, or when the id is empty. I do the lookup here, not lazily in a property, because UpdateSet is the single point where master data is attached.

The lookup probably depends on the active skill dictionary already being built. So in UserDataSet, activeSkill.UpdateActiveDic() must run right after CreatActiveSkillData. OnLoaded must also call UpdateDic() before unitData.UpdateSet(), so the dictionaries are ready first. A test should check three things: a unit whose master data lists active ids gets matching indices, slots past the list's length become NONINDEX, and a null Save leaves every slot NONINDEX.